The diffusion-dots controller in the "yingxiangkuosankuaimandeyingsu" scene, SphereMoveCtrl075, keeps the time its spawn point moves in a private field. A scene cannot set it in the Inspector, and a test cannot set it either, so how long the spawn point sinks cannot be tuned per scene. The value should be settable from the Inspector. We also want a test that pins down the behaviour: the spawn point keeps sinking for the time it is given, then stays put, and all the requested dots still reach the scene controller.

Today SphereMoveCtrl075 declares `time` as a private float next to public settings such as `CreateSpherePos`, `Spherecount` and `SphereMoveSpeed`. As a private, unattributed field it is not serialized, so nothing outside the class can give it a value, neither the Inspector nor a test. Whatever the scene author intends for the sinking duration can't be expressed. The other tuning values are already public, so this one is the odd one out.

The smallest fix is to make `time` public, like its siblings. That way Unity serializes it and it shows in the Inspector. I also considered `[SerializeField] private`, which would keep it hidden from other scripts. But the test needs to assign `dots.time` directly, and the rest of this class already uses public fields for configuration, so public is consistent. Before relying on the new field, I still need to check that `Start` or `Update` doesn't overwrite `time` with its own value. If they do, exposing it would change nothing. Other scenes that use this component would now serialize the field with whatever default it has, so those are worth a look too.

The test builds the scene controller with the transforms, renderers, material and text fields it probably touches in `Awake`. It builds a sphere prefab carrying `SphereDotMove075` and a dots controller with three spheres, a `SphereMoveSpeed` of 0.01, the spawn point at y 0.2, and `time` 0.5. The rate works out to 0.03 a second, so over half a second the spawn point should drop by about 0.015.

The test should pin down four things. First, for each of the first 25 frames the spawn point's y is strictly lower than before. Second, after running further, the y no longer changes across another stretch of frames. Third, the total drop falls between 0.0145 and 0.016, which allows for frame granularity. Finally, `listDotMesh` on the scene controller should hold exactly three entries, matching `Spherecount`. That confirms the spawned dots still register with the instance set in `Awake`.